When a saved purchase request (درخواست خرید) is reopened from the list, a new line is typed into the empty row, and that line is then removed with «حذف سطر» before saving, the save with «ثبت» should still work. That means the usual confirmation prompts appear, the request is saved, and only the original line stays in the body table. Nothing covers this path today, so a failure here would not be caught. I want a test that drives this exact sequence and pins down that behaviour.

The existing UI tests drive Selletra.DarkhastKharid through the helpers Driving, Hand.Press, Hand.Type, Answering and Pick. The purchase-request tests probably cover creating a request and reopening one, but not deleting a line that was typed after the reopen. That path is fragile. A row typed into the grid after loading probably has no DKBody id yet, so the delete handler behind toolStripButton5 and the save behind toolStripButton2 have to cope with a row that never reached the database. If something is left behind, such as a stale row, a half-filled row or a pending body id, the save could fail or write a stray record.

I am adding only a test. Whether the form already handles this case still needs checking when I run it. The test clears DKHeader and DKBody and seeds two products, 7603 and 7604. It creates a request with one line for 7603, filling code, product, littleUnitQuantity and estelam, and saves it. It reads the request number back from DKHeader and reopens the request through DarkhastKharidList with buttonX1. Then it types 7604 into row 1, makes that cell current, confirms «حذف سطر» with Yes, and saves. Finally it closes the form and answers Yes to the close prompt.

The test pins down two things. First, the messages shown during the second save are exactly the print prompt and then the success message. Second, DKBody holds exactly one row afterwards. That catches both a save that errors out and a save that stores the deleted line.